Some analytics event names are duplicates, so dashboards cannot tell certain events apart. Showing the unsaved-changes dialog in the recorder is logged with the same name as pressing the recorder's X button. Pressing the rewarded-video button in the preset manager is logged with the same name as selecting a preset. Each of these events needs its own name so it can be counted separately.

In the analytics constants class, two pairs of constants have the same string value. RECORD_UNSAVED_DIALOG_SHOWED is set to "record. x btn pressed", which is also the value of RECORD_X_BUTTON_PRESSED. PRESET_MANAGER_REWARDED_VIDEO_PRESET_BTN_PRESSED is set to "preset manager. preset selected", which is also the value of PRESET_MANAGER_SELECT_PRESET_BTN_PRESSED. The values were probably copied from the line above and never edited. As a result, the analytics backend merges these events. The X-button count is inflated by dialog displays, and rewarded-video presses are counted as preset selections.

The fix is to give each constant its own value that follows the existing "area. action" style. I'll use "record. unsaved dialog showed" and "preset manager. rewarded video btn pressed". I'm changing only the string values. The constant names stay the same, so call sites and other files that reference them keep working. Any dashboards or funnels built on the old merged names will need updating separately, and past data stays merged. A good test would reflect over all public const string fields in the class and assert that their values are unique. That would catch this kind of copy-paste mistake in the future.